Callers of IwPolyBrep.CopyFacesFrom have to pass the copyAttributes argument every time, even though they almost always want attributes copied. The call should let it be left out and copy attributes in that case, so that newly written polygon code can call it with just the source brep and faces.

CopyFacesFrom takes the source brep, an optional set of faces and a required copyAttributes bool, followed by two optional pointer dictionaries that default to null. Because copyAttributes sits before those defaulted parameters and has no default, every caller must spell it out, and a caller that wants only the back-pointer map has to name the bool explicitly or pass it positionally. The fix is to give copyAttributes a default of true. That is the natural value, since a copy normally brings its attributes along. I prefer this to adding an overload because a default keeps a single signature alongside the optional trailing parameters.

Existing callers that pass the bool keep their behaviour, so nothing else has to change. I should still check with a search whether any call site relies on named or positional arguments in a way the default could change. A test should call CopyFacesFrom without the bool and confirm the attributes come across. It should also confirm that passing false still leaves them behind.